Several methods in the newspaper model and page code put a result into a local variable only to return it, or to assign it, on the next line. This adds noise without adding meaning. Tidy these spots so each method returns or assigns the expression directly, with behaviour unchanged.

In this file, SortList orders the publications by Title into an array named result and then returns it. ParsePublication builds a Publication from the newspaper element's id, title and url attributes, stores it in a local, and returns that local. Neither local is read anywhere else, so they serve no purpose. I will return the OrderBy(...).ToArray() call directly, and return the object initializer directly. Parsing stays exactly as it is: Guid.Parse, the Title attribute, and new Uri still run in the same order and throw on bad input just as before.

The same pattern appears elsewhere, so I am cleaning it up in those places too. GetHistory and the frequency method return their ToArray() calls directly, and the scroll-position savers write the conditional offset straight into State. No new behaviour is introduced. Existing tests that check the sorted order and the parsed fields should pass unchanged.